The combat tests repeat the same small helper logic inline: counting live objects of a type, and turning a sequence of booleans into a compact "0101"-style string for assertions. I want these expressed through shared helpers so the tests read more cleanly and stay consistent with other test classes.

CombatTests derives from World. It counts lasers with Object.FindObjectsOfType<LaserBeam>().Length. Shooting builds a digit string by concatenating 1 or 0 for each cannon's Animator "Shooting" bool. Other test classes probably need the same two patterns, so I am moving them into World as a generic Count<T>() and a Bits(IEnumerable<bool>) helper. Shooting will then pass the raw bools to Bits.

The new helpers have to match the old output exactly, or the existing assertions will break. Bits must emit '1' for true and '0' for false, in order, with no separators. Count<T>() must keep the same FindObjectsOfType semantics, including whether inactive objects are counted. Both helpers have to exist in World, or wherever the test base lives, before this file compiles. I should also look for other test files that have their own copies of these patterns and convert them too. The existing tests, such as TurretFiresInTurnAndLockOnKillsWithTimeBonus, should pass unchanged, which confirms the helpers behave the same.